The EBX type classes spell out every argument of their class and field metadata attributes with explicit casts such as (ushort), (byte) and (System.UInt32). This clutter makes the classes hard to read and review. The declarations should use plain numeric literals across all the affected classes, and the metadata values they carry must stay the same.

Right now CryoTextureResourceMapItem and its sibling classes pass every argument to EbxClassMetaAttribute and EbxFieldMetaAttribute with an explicit cast. Those casts add nothing. C# converts an integer constant implicitly to ushort, byte or uint when the value fits the parameter type. Every value in these lines fits: the largest shown is 16691, under the ushort limit, and the byte arguments are 8 or 16. The compiled attribute data therefore stays the same, and each line is easier to scan. I am keeping the (System.Type)null cast. It is probably there so a null type argument binds to the right constructor parameter, and removing it could make the call ambiguous. Where a literal already carries a suffix, like 0u, I only drop the cast around it.

One thing I need to check is whether either attribute has several constructor overloads. If it does, passing bare int literals could select a different overload than the casts did. The same cleanup is needed in every other generated Cryo class so the style stays consistent. A test should read the attributes back by reflection and confirm the values are unchanged. For CryoTextureResourceMapItem that means class meta 34, 8, 8, field offsets 0 and 8, and Texture still typed as TextureBaseAsset.